Removing the last variable from a function block's variable list sends the wrong pin index to the POU manager: the last remaining variable is left out of the count. Removing the only variable also fails. Trailing removals should count the whole group, so pin data stays in sync.

When a variable is removed, I work out `lastVariable` as a stop point for `getPinIndex`. If `e.OldStartingIndex` is still inside the shrunken collection, the item now at that index is the stop point, and that is fine. If the removed item was at the end, the code instead picks the last remaining element through `ElementAt(Count - 1)`. The loop probably counts until it reaches `lastVariable`, so that element is never counted. The index passed to `UpdateFunctionBlockPinData` is then one short. When the collection becomes empty, `Count - 1` is -1, and `ElementAt` throws instead of returning anything.

The cleaner fix is to pass null for the trailing case, meaning "no stop point, count the whole group". Adjusting the index by one would only patch the symptom and would still break on an empty list. The in-range branch stays as it is. I still need to confirm that `getPinIndex` accepts a null `lastVariable` and simply runs to the end. Tests should cover removing the final variable of a mixed IN/OUT list, removing the only variable, and removing a middle variable, which should behave as before.